Doc comments in the database layer keep pointing at internal decision records, such as ADR numbers, "Blatt" sheet positions and requirement codes. Readers of the code cannot follow these references, and they go stale quickly. The comments should explain the code on its own terms without those citations.

The summaries on StatistikBackfillFortschritt and StatistikBackfillErgebnis describe what each class is for. One reports progress from StatistikBackfill.FuehreAusAsync to its caller, and the other returns detail figures from the feed check. Both then append a parenthetical that cites ADR-0117 and ADR-0119 Blatt 2 Stelle 5, and the second also cites ADR-0113 Pkt. 5. These citations add nothing a maintainer can act on inside the code base, and they tie the comments to documents that change on their own schedule. The same cleanup runs across other files, including the ledger writers, the repository interfaces and the KI tools, so this file should follow the same approach.

I drop only the parenthetical citations and keep the descriptive sentence whole, so that the meaning of each summary stays intact. I do not rewrite the surrounding text or touch any code. This is a comment-only edit, so no behaviour changes and no test applies. At most the build should still pass the XML documentation checks.